The UI tests cannot yet exercise anything in the main window that opens a file dialog. Examples are saving the host list to a file and loading it back. Today the test fixture's background timer only knows about message boxes. It closes any extra form that appears and records its title. A save or open dialog would just be closed, and no file would be written or read. I want tests to be able to name a file, trigger a button, and have the dialog answered with that file. That way the host list save and load round trip can be checked end to end.

The fixture runs a UI thread with a 100 ms timer. On each tick it walks Application.OpenForms, skips frmMain and frmSerialNumber, and handles the first other form it finds: it adds the form's title to messageBoxes, closes it, and exits the loop. That is fine for message boxes. A file dialog, though, is just another foreign form, so it gets closed with nothing chosen, and a test can never reach the file-writing or file-reading path.

I'll add a shared fileToChoose that a test sets through a small helper, ChooseFile. The helper stores the file, runs the action, and clears the field again. The timer treats a form as a file dialog only when fileToChoose is set and the form has an AcceptButton, which keeps ordinary message boxes on the old path. For such a dialog it writes the file name into every ComboBox directly in the form's Controls whose DropDownStyle isn't DropDownList. That is probably the editable file-name box, while the file-type filter box is usually a drop-down list. Then it clicks the AcceptButton. I prefer this over pattern-matching dialog titles, which vary by save versus open and by platform. I'll also restructure the loop: a Continue For skips the main and serial forms, and the Exit For moves below the If/Else, so only one foreign form is handled per tick either way.

One edge case: a message box that appears while fileToChoose is set and that happens to have an AcceptButton would be mistaken for a dialog. That is acceptable for now. The test should pin down the full round trip. It should add hosts, save to a temp file through ChooseFile, check the file's lines, clear the list, load the file back, and compare the list and the dependent radio-button state.